In the technical terms autocomplete action, the slug for each result's detail link is built with a fully qualified call, M.Common.Extensions.RegexHelper.TiengVietKDau. This clutters the line and doesn't match the rest of the controller code. I'd like it tidied so it's easier to read, with the generated URLs staying exactly the same.

Right now the autocomplete projection builds each TechnicalTermsAutoCompleteMdl's Url with Url.Action("TechnicalTermDetail", "TechnicalTerms", ...). The title route value comes from RegexHelper.TiengVietKDau(x.Title).ToLower(), which strips the Vietnamese diacritics, and the helper is reached through its full namespace path. Nothing is broken. It's only noise, and other controllers are getting the same treatment of replacing inline fully qualified type names with using directives.

I'll add a using for M.Common.Extensions and call RegexHelper directly. I considered a type alias but decided against it. A plain using fits the existing style, since the file already has a block of Zentenor usings at the top. The one risk is an ambiguous name if another imported namespace also defines RegexHelper or something clashing from M.Common.Extensions. The compiler would flag that, so a clean build settles it. Behaviour shouldn't change, so the key test is that the autocomplete still returns the same lowercase, diacritic-free slug and TermId for a title with Vietnamese accents.